The helper that turns service responses into per-record field dictionaries is spelled `SetDisctionaryData` in the CustomerPortal module code. Nearby code also uses vague names like `keyAttributes`, `tmpFront`, `k` and `j`. Fix the spelling and make the names say what they hold, so the code is easier to search and read, without changing behaviour.

In this file, two places call `SetDisctionaryData`. One is after the "savedata" service call, with `tblFields`. The other is in the list-loading path, with `listFields` and `jsonOut`, just before the response is deserialized into `RequestData`. The method is private, and View has it as a partial-class member. Another file declares its own private copy with the same name. So the rename has to reach the declarations and every call site in the same pass, or the build breaks. The rename alone changes nothing at runtime. The arguments and the `true` flag stay as they are.

I'm doing a plain rename, not folding the duplicate definitions together. Merging them would be a real refactor with its own risk, and it doesn't belong in a cleanup pass. Next to the rename I'm also giving the helper's locals clearer names, such as `fieldNames` and `fieldDataTypes`. The tests here are the compiler and a search showing no `SetDisctionaryData` left anywhere. If there are existing list or save tests, they should give identical dictionary output before and after.